Loading a save file that records more levels than the game currently loads breaks at boot, because the loader reads past the level table. For example, a save from a thirteen-level build breaks a twelve-level build. Players should keep their progress for the levels that still exist, and the extra entries should simply be ignored.

In LevelData, the loader reads the level count from the file into filenum. It then block-copies the states and the three score blocks and loops i from 0 to filenum, indexing stageLevelCompletion[i] on each pass. Nothing checks that count against stageLevelCompletion.Count. So when the file holds more entries than there are loaded levels, the index runs past the table. The fix is to stop the loop at the smaller of the two counts and skip entries for levels that are not loaded. Capping in the loop keeps the whole file read, so the reader's position stays consistent. That is less fragile than trimming the buffers. The case of fewer file entries than levels already works and is left as it is.

For the test, I write a save with 13 entries (13 TWOSTAR states, then 39 scores of 7f) and boot. It should show 12 levels, and level 11 should have TWOSTAR and a top score of 7. Entering the main menu should then still work.